The Word-notices test doesn't exercise how the main window really detects Word. It forces the "Word found" setting to true by hand, because the run folder lacks the c:\export.mdb that the program looks for. Each test's run folder should contain that file, so the main window can find Word itself and the test can assert that it did.

The run-folder setup builds the main database under C:/EasyManage/Database and an export database at C:/EasyManage/Export.mdb, both from the shipped schema. It also copies the notice templates. The main window apparently also checks c:\export.mdb at the drive root, together with the .doc class, before it sets modSettings.flgWordFound. That file never exists in the run folder, so the Word-notices test sets flgWordFound = True itself, which means nothing checks the detection path. I will create a second database at C:/export.mdb from the same Export.sql. Under MONO_IOMAP=all the program's c:\export.mdb should then resolve into the run folder. This keeps every test isolated, rather than depending on a real file at the drive root. I will also update the header comment to say the folder holds this file.

The notices test then registers ".doc" as Word.Document.8 in the test run's registry, starts the main window, and deletes the key again. It asserts flgWordFound instead of assigning it. The delete should come right after startup so that later tests don't see Word as registered. Copying Export.mdb is an option, but building it from the schema matches how the other databases are made. Other tests should probably be checked in case their results change now that the file exists.